When a loaded document is shown as a graph after reading (when main_sffg[120] is 0), the graph window is set up by its own inline copy of the default-loading and window-opening steps. It should instead open the same way as graph views opened elsewhere, so that behavior and settings stay consistent.

Right now this branch calls DocdispRdAJo(2) and then builds the graph view by hand. It copies 26 integers from RegistryCon.RegGetViwNGR into docdis_int and 8 strings from RegGetViNGRSt into docdis_stri, and calls SetDoc_IniG(1). It then increments idiscoun[2], constructs a ViewGraf with viewList.Count and GetKisHlong(0), adds it to viewList and shows it. The project already has DocdispGrafDef and DocViewOpen, which probably do this default setup and window opening for a given view type and index. Duplicating those steps here risks the two paths drifting apart.

I'll replace the inline block with DocdispGrafDef(idiscoun[2] + 1) followed by DocViewOpen(2, idiscoun[2] + 1). One thing I still need to check is whether DocViewOpen increments idiscoun[2] itself. If it doesn't, the counter stops advancing here, and consecutive loads would reuse the same index. A test should load two documents in a row and confirm each opens its own graph window with distinct indices and the registry defaults applied.